In the Modify Code window, picking a tool from the tool database on the Tool tab updates the tool's name and its list of corrections. The tool drawn in the simulation view, however, is not moved to the new tool's position: it does not hang its D1 length above the end of the path, and the path does not pick up the new radius. It stays where the previous tool was. After choosing a database tool, the view should show that tool at the right height at once. Switching the correction should also keep working.

When the user selects a tool from the database, the handler in the tool tab does three things. It loads the correction data for the tool number in txtToolNo (UcitajCorrData), refreshes the simulation file (UpdateSimFile) and refreshes the tool itself (UpdateTool). It stops there. Nothing repositions the tool or the tool paths afterwards. The simulation data does get the new ID and name, and the corrections combo fills with D1 and D2. The drawn tool, though, keeps the placement it had with the default tool, whose D1 length is 80. It should sit at the end of the path, lifted by the new tool's L1.

So the missing step is the one that places things in the view. UpdateToolPathsPosition already exists, and I expect it is what other paths call after a change of correction or jog. Choosing another correction in cboCorrPoints probably already moves the tool for this reason. The simplest fix is to call UpdateToolPathsPosition at the end of the database-selection branch, right after UpdateTool.

I could instead put the call inside UpdateTool, so every tool refresh also repositions. But I haven't checked every caller of UpdateTool. Some may call UpdateToolPathsPosition themselves already, or may run before the path exists, and doing the placement twice or too early is a risk I don't need to take. Keeping the call in the one handler that lacks it is the narrow change. The order matters. The correction data has to be loaded before the position is worked out, because the height comes from L1 of the selected correction. That is why the call goes last.

For the test I build a real database. I copy ToolDatabase.sql into the test folder and point GeneralSettings.FolderPath_ToolDatabase at it. Then I insert tool 7, "Mill D8", with two corrections: D1 with radius 4 and L1 60, D2 with radius 3 and L1 70. The square program ends at 5,5. Before selection the name should be "Default tool". After choosing item "7" in the selection dialog's list and clicking select, the ID and name should read "7 Mill D8" and the combo should list D1 and D2. Object 1 should be "Tool 5,5,60", and the original path's ToolRadius should be 4. Switching the combo to index 1 should give "Tool 5,5,70" and a radius of 3. That second check guards the correction handler, so the fix does not cover for a break elsewhere.

Since I'm in this area, I also want tests on the placement code that shares these updates. One is a part loaded through Browse on the Part tab. An STL should appear as "STLobj 0,0,0". Setting numX to 30 should move it to 30,0,0. Browsing a DXF into the same slot should replace it in place as "DXFobj 30,0,0", and SimpleSim_Parts should hold just that one file. The other is jogging. On the Jog tab the default tool sits at "Tool 5,5,80". With X at 10, Y at -2 and axial at 5 it should read "Tool 15,3,85".

The jog test should also cover the reset. Selecting line 2 of ltbCode, the G1 X15 move, should put the tool back on the path at "Tool 15,5,80" and clear numJogX to 0. That stops a later change from leaving a stale jog offset behind once the user moves through the code.